The tests for the DiagnosticTool window build the form themselves and call its dialog method directly. They never check what a user or host actually gets. Nobody confirms that launching the exe with no arguments opens the window. The check that a second launch is turned away fakes the running copy by setting a flag. Nothing shows that the trace level picked in the window reaches the written trace. A host using DiagnosticToolBootstrapper.RunDiagnosticTool is never shown to receive the folder of the saved bundle. I want the window tested as it is really started, from both entry points.

Today the window test asks ProgramDomain to execute DiagnosticTool.exe with a "-dir=" argument list that holds no action. Once that returns, it runs a callback that constructs a fresh DiagnosticToolForm, clicks through it in the Shown handler and calls ShowDialog(true) to get the folder. So the form under test is one the test made, not the one the program opens. The "already running" test sits in another file. It creates a ControlSingleInstance and sets IsFirstInstanceUIBased by hand, which only imitates a windowed copy. Neither test catches a launch that fails to open the window, or a window that fails to claim the single instance.

I plan to change ProgramDomain so it starts the program as it is launched: execute the exe with no arguments, so it is the entry assembly and opens its own window. The test then hands in a step that receives that window. Before executing, a callback in the domain sets the app temp directory to the temp folder's DiagnosticTool subfolder, as a TMPDIR run would. It also hooks Application.Idle. Idle can fire before any form exists, so the handler returns until Application.OpenForms has one, then unhooks itself, runs the step on the window's thread and closes the window so ExecuteAssembly returns. An exception thrown on that thread would not reach the test cleanly. I record it as a string in the domain data and rethrow it as an XunitException after execution. The step is an Action<Form> passed through SetData. Passing the exe name lets the same helper start either the tool or a host.

With the real window up, the single-instance check fits naturally into the window test. While the step runs, ProgramRun.Run with "-collectexisting -showoutput" against the same temp folder must print "DiagnosticTool is already running." and must not print "Collecting existing logs". This replaces the faked ControlSingleInstance test, which I remove. The rest of the flow stays. A save into a path under a plain file reports "Failed to save the log file.". Then I pick the third trace level, start and stop a trace with an empty output folder, and expect a single bundle on the XDG desktop with the matching status text. I also want to pin the level itself: the Cdf/RcvrLogs.etl entry should start with "Level: 16" as well as contain "Stop: ". Level mapping depends on the installed client, so this test runs with a client installed for its duration.

For the host side, a tiny program in the test assembly acts like examples/HostExample. It calls DiagnosticToolBootstrapper.RunDiagnosticTool(null, callback), and the callback stores the folder in the domain data, which ProgramDomain returns. The test's step types a folder named "out" under temp and clicks collect. It then asserts the returned folder is exactly that path and holds one file. This covers the dialog-and-callback contract that ShowDialog(true) used to be tested for directly.

Other tests need small changes too. StaticMethodsTests should keep the previous app temp directory that SetAppTempDirectory returns and restore it on dispose, so its temp folder does not leak into other tests. The malformed-settings test should run Init with an installed client and expect the client's medium level, 5, instead of 0. The save-and-reload part goes. The level-conversion test drops the Level2 and SettingsChanged checks. It gains a case with a 4.3-or-later client, using mscorlib's file version, where Level0 and Level1 map to 8 and 9.

Edge cases to watch: the Idle handler must unhook exactly once. The window must close even when the step fails, or the run hangs. The step's temp path comes from GetData("temp") inside the domain, not from a captured variable.